The boss2 fight sometimes ignores the Space or joystick button 3 press meant to start it. The dialog stays up even though the emerge animation has finished. The press is tested in FixedUpdate, which does not run on every rendered frame. Every press made once the boss is ready should start the fight reliably, whatever the frame rate.

Today boss2 tests Input.GetKeyDown(KeyCode.Space) or JoystickButton3 inside FixedUpdate, together with dialog_true == false, fight == false, createdd and vilez. GetKeyDown is only true for the single rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so on frames with no physics step the press is never seen. When the frame rate is high, most presses can be lost that way.

I'll read the key in Update and latch it in a bool field, space. FixedUpdate then checks that field instead of the raw input. I clear it after the fight-start check on every physics step, so a stale press can't start the fight later, when dialog_true or vilez changes. Moving the whole fight-start block into Update is another option, but that would split the fight state logic across two loops. The latch keeps everything else in FixedUpdate as it is. This is the same approach I'm taking for the E-key triggers in lift_key, key and animTrigger. A test should hold Space for a single frame between physics steps once vilez and createdd are true, and check that fight becomes true exactly once. A press made before the boss is ready should not carry over.